When the Apptio project settings cannot be read, or a requested time period is not among the project's available periods, the time-period lookup hands back the error message text as though it were a period. Callers check for a blank result, so they query Apptio with that message as the period name. They should instead get no period, with the reason still reported.

The method that resolves the period (GetDefaultTimePeriod, per the test) fetches the project settings. When GetProjectSettings returns null, it formats msgTimePeriodNotFound into sMsg and returns sMsg. It does the same when an explicitly requested sTimePeriod is not in the available list. Callers probably check the result only with a blank test, so a non-empty error string gets through as a period. The fix is to return string.Empty in both branches and keep filling sMsg with the formatted message, so the reason still reaches whoever reads the out parameter. The log line with sReadErrMsg stays as it is. I also update the comments that describe the old behaviour.

I could have asked every caller to compare the result against sMsg. Making the return value itself honest is simpler and matches the blank check callers already do. The valid path is unchanged, so an offered period still comes back as requested. A test should pin both sides: settings listing "Jan 2024" and "Feb 2024" return "Feb 2024" for that request and a blank result for "Mar 2024". Separately, the metadata worker currently stops its whole block on one period's error, and it should continue to the next period instead.